The Hikvision vendor code is full of redundant explicit casts. Examples are widening a disk temperature byte to int when the assignment already converts implicitly, and writing (byte)0 and (byte)1 for constants that fit a byte anyway. This adds noise and compiler/analyzer warnings. The casts should be removed so the code reads cleanly. Behaviour must not change.

In the health readout, each disk's TemperatureC comes from a conditional. When healthStatusConfig.byDiskTemperature[i] is not 0xff it casts that byte to int, otherwise it yields 0. The byte is already widened to int implicitly, because the other branch is an int literal and the target property is probably an int. So the cast adds nothing. In the log download path, sourceType is declared as byte and set to (byte)0, then to (byte)1 when the extension is "syslog". Integer constants in byte range convert to byte implicitly, so those casts are redundant too. Dropping all of these leaves the compiled behaviour unchanged: 0xff still maps to 0, other values pass through, and the source type is still 0 or 1. I am only removing casts. The temperature logic, the odd use of MAX_FILE_SIZE as a year, and the Disks[0]/Disks[1] indexing all stay as they are, since this is a cleanup.

Other files in the vendor folder probably have the same pattern, so the same cleanup likely applies there, checked case by case. A cast is only removable when it is purely a widening or a constant conversion. A narrowing cast, or one that picks an overload, has to stay. Existing tests should pass untouched. A test worth having would pin down that a 0xff temperature reads as 0 and that a normal value passes through unchanged.